The maintenance (work order) screens no longer agree with the model's state, item-type and outbound-type enums. They refer to names such as GhState 待领/开单/在厂/完工/结算, XmType 正修 or ZSxiuli, and OutType 维修ZS材料/维修GS材料/退货领用/估价出库/A单出库/GSBJ. These are probably no longer the names the model defines. As a result the screens probably fail to build, or test order states and part sources against the wrong values. Completing and un-completing orders, tab filtering, part editing, the return-record block, printing and export should all work again against the current state and type names.

Today the completion toggle reads the focused order's GhState string from the grid. It compares that string with GhState.待领 to decide on UnCompletion and with GhState.开单 to decide on completion. After completing, it resets the buttons with ResetEnable(GhState.待领). The part-edit button switch and the card-number refresh key off OutType.维修ZS材料 and 维修GS材料. The return-record guard compares the row's OutType text with OutType.退货领用. The model's enums probably now use 已完工, 在修 and 已结算 for order states, 正式/估算/A单 for item types, and 领料出库/维修估算/维修A材料/领料退货 for part sources, so these references are stale. The comment in the export code already pairs 正修 items with 领料出库, which fits that mapping.

I could add the old names back to the enums as aliases, but that does not work here. The code compares ToString() of an enum against strings stored in grid rows and in the database. With two names on one value, ToString gives back only one of them, and it is unclear which. So the references have to point at the real names: 已完工 for a finished order and 在修 for one still in repair. That keeps the toggle logic intact: a finished order gets un-completed, an order in repair gets completed. After completion the buttons are reset for 已完工. The 维修A材料 case stays as it is. A nearby comment still says the row is "refreshed to 待领", and I should reword it so it matches the new name.

The same rename has to go through the sibling partial files. That covers the print, export and add-item paths (正修 becomes 正式, 估价出库 becomes 维修估算, A单出库 becomes 维修A材料). It also covers the tab query filters (在厂/完工/结算 become 在修/已完工/已结算) and the delete-button and stock-import switches (ZSxiuli, GSBJ and WXAC become the Chinese names). Anything else that still uses the old names needs a search across the project.

Tests should check four things:
- The project builds.
- An 已完工 row takes the un-complete branch and an 在修 row takes the complete branch.
- Each order tab filters on the matching state.
- A row whose OutType is 领料退货 is still refused with "退货记录不能修改！".